When a plugin host such as Photoshop or Lightroom hands the app several images at once, the plugin layer does not tell this apart from the single-image case. Callers of the plugin manager need to know whether they got a batch, so they can adjust their behaviour.

Today the helper parses the command-line args once and sets IsPluginMode, IsSilentMode, the Photoshop host flag and IsLightroomPlugin. The switches are found with a case-insensitive Contains. Nothing counts how many image paths came in, so nothing tells one image from many. The simplest signal is the number of arguments that are not switches. I skip the first argument, which is probably the plugin marker or executable, and count the ones that don't start with '-'. If more than one remains, it is a batch. The flag is only true inside plugin mode. One edge case needs a look: a path that starts with '-', or a switch value given as a separate argument, would skew the count.

I expose the flag on the helper interface and on the IPluginManager interface. The manager forwards it the same way it forwards IsLightroomPlugin. Tests should cover three inputs, each checking the flag's value: one path plus switches gives false, two paths give true, and non-plugin args always give false.